The Polish upper-casing program (POLSKIE_male_na_duze, with its letter sub-tasks Litera_A_PL, Litera_C_PL, Litera_E_PL and the rest) is written differently from the other programs in the project. It passes the parent-link attribute and the execution control their arguments by name, while the other programs pass the same values by position. This program should match them, so it builds cleanly against KMPRuntime and reads like its neighbours. Behaviour must stay exactly the same. Every parent link keeps its direction, and every run still starts in mode 'M', in UI mode and without modal children.

Right now every class in this file marks its parent field with KMPRuntime.Attribute.ParentProgram using the named arguments outLink and inLink. The root program uses true for both, and the letter sub-tasks use outLink false and inLink true. Each Run builds its ExecutionControl as 'M' with uiMode: true and hasModalChildren: false, pushes it onto FormStack.Stack, and removes it after Terminate. The other programs I'm working on in the same project, such as S_F3, Naprawa_Harm_PETLA_Umowy_PROC_1 and DoDMod, all write ParentProgram(false, true) and call ExecutionControl with positional arguments only.

Named arguments only compile if the names match the runtime's real parameter names. The likely cause of the mismatch is that the names used here are not the ones KMPRuntime declares for the ParentProgram constructor or for ExecutionControl, or this file is simply out of step with the convention. I still need to check the runtime signatures to know which. Either way, switching to positional arguments removes the dependency on parameter names and matches the rest of the code. I'm not changing the runtime API itself, because many programs already rely on it in positional form.

The risk in this change is argument order. A named argument binds by name, but a positional one binds by place. I have to confirm that the ParentProgram constructor really takes outLink first and inLink second. Otherwise the root's (true, true) would still be correct by symmetry, but every sub-task's (false, true) would silently swap its link direction. ExecutionControl needs the same check: the second parameter must be UI mode and the third must be modal children. There is also a five-argument overload, used as ('Q', true, true, true, true) elsewhere, and I have to make sure the three positional arguments ('M', true, false) do not resolve to a different overload than intended.

I'm also adding using static for KMPRuntime.Lang.Language and KMPRuntime.Lang.Strings, so unqualified calls such as ZeroStr or string helpers resolve the way they probably do in other parts of this file. Qualified calls like Language.ZeroStr keep working. I do need to check whether Language and Strings expose members with the same name, because an unqualified call to one of those would become ambiguous and fail to compile. The same edit should go into every sub-task class's Run and parent attribute throughout the file, not just the ones I touch first, including Litera_A_PL, Litera_C_PL, Litera_E_PL and any further letter classes.

A test should reflect over the parent field of POLSKIE_male_na_duze and of each Litera_*_PL class, and confirm the attribute reports outLink true and inLink true for the root, and outLink false and inLink true for the children. It should also run the root program and check that the ExecutionControl pushed for each run has mode 'M', UI mode on and no modal children. It should confirm that the stack is left as it was afterwards, including when a sub-step pushes its own control from RowInitialize.